The landador screens compute A558ControlTramiteORPredioCvePersonaFromula by calling obtenerprediocvepersonsa under the GeneXus.Programs namespace. That procedure now belongs under the calque namespace. Every formula evaluation needs to reach it there, so the predio persona key still resolves.

Right now this formula block seeds GXt_int1 with A558ControlTramiteORPredioCvePersonaFromula. It then builds a GeneXus.Programs.obtenerprediocvepersonsa with the current context and calls execute with A7CveFteMT, A549ControlTramiteORPredioId and GXt_int1 as the out argument. After the call it copies GXt_int1 back into A558. The procedure is to be referenced as calque.obtenerprediocvepersonsa. The fully qualified name here points at the old location, so this is where it has to change.

I keep the fix to the qualifier. Constructor arguments, the out parameter and the AssignAttri calls stay the same, so the formula semantics don't move. I could add a using directive, but a bare class name might be ambiguous inside GeneXus.Programs.landador, so the explicit prefix is clearer. The same call sits in several sibling landador files, and each one needs the identical edit. Any other callers still need a search. A test should check that A558 still gets the value the procedure returns for a given A7CveFteMT and A549 pair.